The nested `CacheHost.FilterSet` wrapper does not build: its static initializer and members refer to native field and method pointers that are never declared on the class. I want it to compile and resolve its three fields, constructor and string-check method.

`FilterSet` has a static constructor that, per its comment, first finds the nested type through `CacheHost`'s class pointer and then does the field and method lookups. The names it probably stores into and that the members read are the three `NativeFieldInfoPtr_*` handles, `NativeMethodInfoPtr__ctor_Public_Void_0`, and the internal `String`-to-`Boolean` method pointer. None of them is declared, so the class cannot compile. The sibling wrappers in this batch have the same gap.

Some siblings can fill it with expression-bodied aliases pointing at pointers that already exist. `FilterSet` has no such pointers, so I need real `private static readonly IntPtr` fields. Being readonly, they can only be set in that static constructor, which fits its run-once role. One thing still needs a look: that the constructor assigns every one of them. Any it skips stays zero and fails only at call time. A test should load `FilterSet`, check each pointer is non-zero, build an instance, and call the string check.